The tutorial mission tests build their scene without setting the selected checkpoint, so a checkpoint name left over from an earlier test, or none at all, can leak in. Each test should start from the checkpoint state the real game flow would give it, so results do not depend on test order.

The tutorial test builds a MissionScene for "MissionFlow/Tutorial" and calls BuildPersistent, but never touches UserPreferences.SelectedCheckpointName. The second tutorial test, for "MissionFlow/Tutorial2", does not touch it either. The game code probably reads that preference when it decides where the mission starts. So whatever an earlier test stored decides the outcome, not the flow under test. In the game, the player reaches the first tutorial through the loading screen with the mission's own checkpoint selected. The briefing's Play clears the selection before Tutorial2.

I mirror each path. After BuildPersistent I set SelectedCheckpointName to scene.mission.checkpointName, before Initializer and InitMachine run. Before building Tutorial2 I set it to null, with a comment that this is what Play does. Another test that builds a mission scene gets the same checkpoint line after BuildPersistent. I set the preference right in the tests rather than folding it into MissionScene, because the two flows want different values. The tests should then pass no matter what order they run in.